Save As on a document that has already been saved fails when a file with the same name is already in the temp folder, for example one left from an earlier Save As. It should work every time, whatever an earlier attempt left behind in the temp folder.

When the document already exists, meaning FileSaveCounter is above zero or its FullFileName is on disk, the handler copies that file into IO.Path.GetTempPath() under the same file name. It then opens the copy invisibly, so the new properties go into the copy and the original is left alone. IO.File.Copy is called without the overwrite flag. So any same-named file already in the temp folder makes it throw, and the Save As breaks. That file could be one an earlier run failed to delete, or an unrelated one. The simplest fix is to pass overwrite true, and to update the comment above the call so it says a leftover file is overwritten. The other route would be a unique temp name. But the copy keeps the original file name, and other code may depend on that, so I keep the name.

One edge case still needs a look. If the stale copy is itself open in Inventor, the overwrite may fail because the file is locked. A test should do a Save As of a saved part twice, or with a same-named file placed in the temp folder first. It should check that the dialog appears and that the temporary copy is removed afterwards.